Once a skill is used, its button should stop blinking. Right now the blink tween on a spent skill's button still appears to be active, so the button keeps calling attention to a skill that can't be used yet. The button should go quiet until the skill becomes usable again.

When a skill timer fires OnBecameUnusable, the SkillUIController handler sets BlinkTweener.tweenFactor to 0, calls PlayForward and then ResetToBeginning. The comment says this rewinds the blink so it rests at its start pose and not mid-flash. Nothing in the handler stops the tweener, though, so it stays enabled. Probably it keeps animating, or at least keeps running, while the skill is spent. The simplest fix is to set BlinkTweener.enabled to false at the end of the handler. I keep the rewind so the pose is clean when the tweener is disabled, and I extend the comment to cover the disabling. The usable handler probably has to re-enable or replay the tweener. PlayForward in similar tween libraries usually enables the component, but I still need to check that.

In the battle test, the point right after Skill 1 lands and the cut-in name matches is the place to check that button.BlinkTweener.enabled is false. That fixes the rule that a spent skill does not blink.